When a file was previously marked as failing decryption with its password, the Xceed AES retry still uses the same password, so it fails again. The other branch does try an alternate key, but reads it from the item rather than from the key in effect for this run. The alternate key should be used consistently on every retry path. Separately, when output is sorted into a date folder, a directory named after the file itself gets created, and the output lands inside it. Files should go directly into the date folder.

For the Xceed AES method, when `rItem.InvalidDecryptionPasswordException` or `rItem.bsInvalidDecryptionPasswordException` is set, the code calls `DecryptFile_XceedAES` with `sPassword`. That is the same argument the normal `else` branch passes, so the flag has no effect and the retry is bound to fail the same way. The later Xceed AES call in the other `else` block, the one followed by the `File.Exists(items.DCMP_SOURCE) || iRc == 0` check, has the same problem. The `oCrypto.DecryptFile` path does switch to an alternate key, but it builds `sNewKey` from `rItem.HKEY_VALUE`. The item's copy may be empty or out of date compared with the `HKEY_VALUE` in scope here, which is probably set earlier in the method or class and still needs a look.

My plan is to pass `HKEY_VALUE` wherever the alternate key is meant. That covers both Xceed AES retry calls and both `sNewKey` assignments. I considered filling `rItem.HKEY_VALUE` from the in-scope value instead. But then correctness would depend on whatever populates the item, and pointing the four call sites at one source is simpler. The ordinary path, where no invalid-password flag is set, keeps `sPassword`, and the log lines stay masked.

The date-folder bug is a string-building mistake. `zDestPath` becomes `Path.Combine(sDir2, sDateFolder)` plus a verbatim `@"\\"`, which is two backslashes, plus `sFileOnly`. `Directory.CreateDirectory` is then called on that whole path, so it creates a folder named after the file. `Path.Combine(zDestPath, sFileOnly)` then nests the file inside that folder. The fix is to set `zDestPath` to just the combined date folder, create that directory if it is missing, and append the file name after. The existing final `Path.Combine` already does the last step, so nothing else needs to change there.

Tests should cover three things. First, an item flagged with either invalid-password property goes through Xceed AES with `HKEY_VALUE` and not `sPassword`. Second, the `oCrypto` branches receive `HKEY_VALUE` even when `rItem.HKEY_VALUE` differs. Third, with date folders on, a file ends up at exactly `sDir2\sDateFolder\sFileOnly`, and no directory named after the file is created. It is also worth checking the case where the date folder already exists, so that `CreateDirectory` is skipped without error.